The crocodile's draw code is hard to follow. Its five sprite transforms have cryptic two- and three-letter names. The jaw-swing value is called something generic. The comment about the facing flip talks about a body, head, eye and jaw that don't match the sprites actually drawn, which are the lower jaw, upper jaw, pupils, teeth and blink.

I want the names and comment to say which part of the croc each transform positions, and a needless cast in the bite-cycle timing tidied away. The croc must look and animate exactly as it does now. Other enemies are getting the same clean-up.

In the draw routine I take five temp transforms from the `CXForm2D` pool, named `lxf`, `xf`, `jxf`, `sxf` and `exf`.
- `lxf` is the root. It carries the flare and stun jaw rotation, the `m_fDirection` facing flip and the position, raised by `baseHeight`. Sprite 0 draws with it.
- `xf` is its child. It is rotated by `height * 40` and draws sprite 1.
- `jxf`, `sxf` and `exf` are children of `xf`:
  - `jxf` is offset by the eye wobble and draws sprite 2.
  - `sxf` draws sprite 3 first, underneath everything else.
  - `exf` draws sprite 4 only while `m_xBlinker.Blink()` is true or `m_fStunTimer` is above zero.

Reading the draw calls, these are the lower jaw, upper jaw, pupils, teeth and blink overlay. Nothing in the current names says so, and the comment above the `Set` calls describes a body with a head, eye and jaw. That mismatch is the real problem: someone tuning the bite has to reverse-engineer the hierarchy first.

So the work is a rename: `xfLower`, `xfUpper`, `xfPupils`, `xfTeeth` and `xfBlink`. The `xf` prefix groups them and the suffix names the part. The comment will say the lower jaw transform carries the flip, so the upper jaw and its pupil, teeth and blink children mirror with it. Inside the snap branch, `cvar` is the sine of the clamped timer that drives `height`, so I'll call it `fJawSwing`. That is the same spirit as the renames going into the other enemy draw routines in this batch. I'm not going to restructure the hierarchy or pull the transforms into fields. That would change behaviour, or at least how the temp pool is used, and this task is only about readability.

The temp pool is the main thing to keep exact. `GetTempInstance` hands out instances in order, so the five calls must stay in the same sequence and count. Renaming variables doesn't touch that. Every `Set` call must keep its arguments and its parent. In particular, the pupils, teeth and blink transforms must still parent to the upper jaw, not to the root. The draw order matters too: teeth first, then lower jaw, upper jaw and pupils, then the conditional blink, all at depth 7.85. If any of that moves, the teeth poke through or the eyelids vanish.

In the update code, the cycle time casts `m_fPhase` to float. The `m_f` prefix suggests it is already a float, in which case the cast is noise and can go. I still need to check the field's declaration before dropping it. If it turned out to be a double, the expression would become double and fail to assign to `m_fCycleTime`. The compiler would catch that, but I'd rather confirm up front. The rest of that line stays as it is: the multiply by `cycle`, plus `absTime`, plus the two-thirds offset. The comment about crocs with matching speed and phase biting in step depends on it.

Nothing outside this routine should reference these locals, since they are method-scoped. The sibling enemy files need the same kind of rename, but they are separate edits.

There's no logic to unit-test, so the check is that rendering is unchanged. I'd compare a croc frame before and after, covering three cases: idle with blinking, mid-snap with flare and jaw swing active, and stunned with the eyes held shut. I'd do this for both facing directions, so any mistake in a transform's parent or in the draw order shows up. Two crocs sharing a phase should still bite together.